When a connection is opened from the command line, it is not kept among the host's open connections the way a connection made through the window's Connect is. Features that look there for the hub, such as the publishing wizard, therefore can't find it. Command-line connections should be registered the same way.

Today Batch.Connect builds a mediator, applies the -set values, and calls Provider.Connect directly. The connection becomes Global.CurrentConnection but never enters ConnectionHierarchy or the ConnectionFacade's open set. The window's own Connect goes through the host's connection service, so the publishing wizard finds that hub. It cannot find a hub opened through ConnectFromArguments. I'll give Connect an optional keep flag that defaults to false. When keep is set, Connect adds the mediator to ConnectionHierarchy.Instance and opens it through ConnectionFacade.GetConnection. Only the window's argument path passes true, so batch callers keep today's bare Provider.Connect, including its licence refusal. Whether GetConnection also refuses an unlicensed kind probably needs a look.

A test should open the window, connect with PostgreSQL arguments taken from environment variables, and cast CurrentConnection to Connection. It should then assert two things: the connection is in ConnectionFacade.OpenConnections, and ConnHierarchy.Find on its ConnectOptions returns an entry.